In the doubly reinforced rectangular beam moment-capacity calculation, the two intermediate terms summed into M are named calculation1 and calculation2. These names give no hint of what each term is, so a reader must work out the mechanics from the formulas before they can check them against the design code. The two terms should be named for what they are: the moment from the net concrete compression block and the moment from the compression reinforcement. The computed capacity must not change.

In both branches of the check on p against p_max, the method computes two moments about the tension steel. The first is a force times (h0 − x/2). That force is (os1·As1 − fy2·As2) in the under-reinforced branch and os1·(As1 − As2) in the over-reinforced branch. It is the concrete block's contribution. The second is fy2·As2·(h0 − a2), which is the compression bars' contribution. M is their sum divided by safetyFactor and by 1000000. The names calculation1 and calculation2 hide this split, and that split is exactly what a reviewer needs to see when comparing against the textbook equations.

I am renaming the pair to concreteMoment and compressionBarMoment. These names describe the physical role of each term, which is the same in both branches, so one declaration at the top still serves both paths. I am not inlining the terms into M, because keeping them separate is the readability gain. Splitting them into branch-local variables would add noise for no benefit. The x ≤ 2·a2 override, the formulas and the unit scaling stay untouched. This is a naming change only, and it matches similar renames elsewhere in the project.

Nothing else reads these locals, so the change stays inside the method. A regression test should compute M for an under-reinforced case, an over-reinforced case and a case that triggers the x ≤ 2·a2 override. It should confirm that each value is identical before and after the rename.